The loop that collects field names from the text between a start marker and an end marker is written out three times: twice in this file, for every open document and for a single document, and once more in another class. The copies already differ in their comments and could easily drift apart in behaviour. I want all three callers to share one implementation, so each reads fields the same way and any later fix applies everywhere. What users see must not change: same fields, same order, duplicates dropped.

Each copy selects the document, then loops. It finds `startMark` from `start` with `_bw.FindString`, then finds `endMark` only after the start marker. It sets the selection to the text between the two markers and reads `Selection.Text`, adding it to the `ArrayList` if it is not already there. Then it goes on from just past the end marker. The loop stops when either marker is missing, or when `stop<=start+startMark.Length`, so an empty field ends the scan of that document.

The helper belongs on the `_bw` object, because `FindString` already lives there and every copy calls it. It takes the application, both markers and the caller's list, and fills the list in place. Filling in place matters for the all-documents method, where one list is shared across the loop over `_app.Documents`, so duplicates are removed across documents as well as within one. The single-document method makes a new list for each document. Returning a fresh list instead would break the shared case. Inside the helper I reach `Selection` through a cast to `Word._Application`, as the class already uses that interface elsewhere. Each caller still does its own `Select()` before the call, so the helper assumes the document is already selected.

I am moving the code, not changing it: the empty-field cut-off, the marker bounds and the dedup rule all stay as they are. The comments move into the helper, leaving a short note only at the all-documents caller. A test should check that "[a][b][a]" gives a and b in that order. It should check that "[a][][b]" gives only a, that a missing end marker stops without error, and that a name found in two documents appears once.